When the command-line builder is run with -c and the build fails in the export step, it should exit with code 2 and print the export's error, just as it does for a link failure. That way scripts and users can tell what went wrong. Link errors should also be printed with their full message, not just the code.

The command-line tests already check that a link failure (EL0009, entry point not found) exits 2. I need to confirm that export failures go through the same path. Today the export error probably does not reach the exit code or the console output. I'll route it through the same reporting path as linker errors. I'll also tighten the link test so it matches "EL0009 : Entry-point not found", which checks the printed text and not just the code. I'll switch that test's project to ARM so the command line is exercised on a second target. The builder's own link test still covers COLDFIRE.

To make an export fail on purpose, the test can point the registry's Compact Framework install root at an empty folder. A CSHARPCE project targeting WCE:v35 then cannot find System.dll. The builder export tests already set up that folder inline. I'll move that setup into a shared helper with a flag for whether to copy System.dll in, and make their MakeProject internal so the CLI test can reuse both. The new test should pin down exit code 2 and that the output names System.dll.